When settings are loaded, or a fresh configuration is created, the video renderer has no luma/chroma scaler containers and no ditherer container. These fields stay empty until something assigns them. Choosing a scaler or ditherer should just work, and it should be kept across restarts. Every new renderer configuration should therefore start with usable containers.

Today the VideoRendererSettings constructor sets the chroma offsets, FluidMotionSettings and RenderScript, but it leaves m_LumaUpscaler, the other scaler container fields and m_Ditherer null. Their setters ignore null, so once a container is set it can never be cleared. Before that point, code such as config.VideoRendererSettings.LumaUpscaler.Scaler = ... would probably dereference null. The new XML serializer leaves null values out and lets them keep their defaults on reading, so a missing container would stay null after a round trip.

I assign LumaUpscalerSettings, LumaDownscalerSettings, ChromaUpscalerSettings, ChromaDownscalerSettings and DitheringSettings in the constructor. Each one starts with a null Scaler or Ditherer. I do this rather than lazily creating containers in the getters, because the serializer writes the container's class name and sets properties through the setters. The field comments need updating to say the constructor assigns a default. A test should set a scaler and a ditherer, save and restart, then check that the values come back, and that LumaDownscaler's Scaler is still null.